In the External LAN wizard, the Trunking setting offers three fixed choices (all, tagged, untagged and priority-tagged) but is set up as a data view rather than a pick-one control. It should behave like the other wizards' choice fields, so users pick exactly one mode.

GuiExtLanTrunking currently calls SetGuiType with EGuiType.DataView. It then fills VisibleInfoValues with three translated entries: TrunkingModeAll, TrunkingModeTagged and TrunkingModeUntaggedAndPriorityTagged. That list is exactly what a combo box needs, so the type does not match the content. The same pass moves the wizards onto one consistent set of GUI type names. The OSPF choice fields go from eComboBox to the plain combo-box value, so trunking should use that same value. I could keep DataView and build a custom selector, but a list of fixed labels is what the combo-box type is for. Every other single-choice field in the wizards goes that way too.

The rest of the constructor probably maps the ExternalLan.TrunkingMode value to a selected index. That mapping still needs a look to confirm it follows the order of the three entries and handles an unexpected value. A test should check that the Trunking cell renders as a combo box with those three entries in that order, and that the initial selection matches the mode passed in.